Several controller actions in the eDocument API assign a freshly created value to a local variable and then return that variable on the very next line. The temporaries add noise and are probably flagged by static analysis. These actions should return the value directly, with the same behaviour.

Three actions in this controller follow the same shape. One builds a bundle from _downloadBundleHandler.GetBundle, another builds an attachment list from _getAttachmentListHandler.GetAttachmentList, and a third builds a params object from _downloadXslParams.DownloadXslParams. Each then puts Request.CreateResponse(HttpStatusCode.OK, ...) into a local named response and returns that local right away. The local is never read anywhere else, so it carries no meaning. I'll return the CreateResponse call directly.

The same pattern appears elsewhere in the project. One controller holds a returnValue local after removing the JWT cookie. Another holds a filePath local inside a multipart upload lambda. I'll clean those up at the same time so the style stays consistent. Extracting a shared helper is not worth it, because each call is a single line. There are no edge cases: evaluation order and status codes stay the same. Existing controller tests that check for a 200 status and the expected payload should pass unchanged.